The swipe handler in the rank info popup names its parameter `vector`. That name does not say what the value means, so the tab-switching thresholds are hard to read. The parameter should be named for what it is, the swipe's displacement, and the swipe behaviour must stay exactly as it is.

`MySwipe_OnSwipe` receives a Vector3 called `vector`. It calls `OnLeftClick` when x is greater than 80 and the absolute value of y is less than 100. It calls `OnRightClick` when x is less than -80 under the same vertical limit. The comment above the checks already treats the value as a swipe movement, but the name `vector` only gives its type. Calling it `delta` makes plain that the thresholds compare displacement, not a position. I am renaming the parameter only and leaving the comparisons alone, because any change to the numbers would change which tab a swipe picks.

The name is local to the method, and the handler is attached through `MySwipe.OnSwipe +=`. Subscription depends on the signature, not the parameter name, so nothing else has to change for this method. Other files in the same effort probably get similar renames, and I still need to check them separately. A test should confirm that a swipe just past each threshold still changes tabs the same way as before. That means a rightward swipe calls `OnLeftClick`, a leftward swipe calls `OnRightClick`, and a swipe with vertical movement of 100 or more changes nothing.